The task-query screen (ExConsultaTarefas) has a test that checks only the filtering side. It confirms that a task from the current period appears and an old one does not, and that the executor name, status and priority come out readable. Nothing checks that double-clicking a row in the results grid actually opens that task. That is the main reason a user runs the query, so a regression there would go unnoticed. The test should also cover opening a task by double-click, with the employee set up as a master user as the real screen expects.

The current test, ConsultaTarefasFiltraPeriodoENomeia, inserts a config row, one employee 'Ana' in Tabela_Fun with only Codigo and Nome, and two tasks: 'Pagar' dated now and 'Antiga' dated a year ago. It builds the screen with Tela<ExConsultaTarefas> and reads the first row of the result table. It checks the subject, the resolved executor name, and the translated status and priority text. It stops there and never touches the grid or any open path. I want to extend it so it also opens the 'Pagar' task from gridResultado.

I'm changing the employee insert to set Mestre to True. Opening a task probably goes through a permission check, and a master user should get past it without my also having to seed permission rows in this test. I still need to confirm that the open handler reads Mestre. Next I take the DataGridView through the Campo helper and set CurrentCell to row 0, column 1. The handler probably reads the current row rather than trusting the event args alone. Then I invoke gridResultado_CellDoubleClick via Chamar with matching DataGridViewCellEventArgs(1, 0). Calling the private handler directly is more reliable than simulating mouse input on a form that is not visible. Using row 0 is safe because the existing assertions already establish that the first row is 'Pagar'.

To observe the result, I assert that exactly one message was captured in Mensagens and that it contains "Pagar". This assumes the open path surfaces through the same message-capturing hook the other tests use. On failure, the message includes the joined Mensagens to make diagnosis easy. The test's name no longer describes what it checks, so I rename it to ConsultaTarefasFiltraEAbre and update its entry in the testes array in Main. Nothing else in the runner needs to change.